Title screen tests need to set up saved player state, such as the "Rated" flag, after the run is reset but before the scene loads. Today one call both resets and loads the scene. Tests also need to touch a named object for a single frame and check pressed-state sprites.

Right now Player.Start does everything in one go. It registers scenes once, calls Engine.Reset, writes LinkedID and TotalMoney to PlayerPrefs, loads the scene and runs a frame. A test that wants a preference like "Rated" set before TitleScreen's first frame has no gap to do it in, because the scene has already started by the time Start returns. I am splitting Start into Reset(coins) and Load(scene). Start stays as Reset followed by Load, so existing callers keep the same behaviour. New tests can call Reset, set their prefs, then call Load. I considered adding extra parameters to Start, but that would grow a new argument for every pref a test might need.

The Do commands only give taps, and I need the Began and Ended phases separately so a test can check the "PlayButton pressed" sprite between them. So I am adding Touching.Touch. It projects the named object's position through Camera.main to screen space and runs one Engine.Frame with a single touch in that phase. A missing object will throw, which is fine in a test.